Every configuration model class in the Common.Configuration area declares an explicit public parameterless constructor with an empty body. These constructors do nothing the compiler would not already provide, and they add noise across a dozen small property-bag classes that are otherwise just lists of settings. Please clean these classes up so they contain only their properties and documentation comments, with no change to how they are constructed, bound from settings, or serialized. Their public shape and behaviour must stay exactly the same for every caller.

Right now each model in this file has its own explicit empty public constructor. That covers DownloadSavedModelsConfigurationModel (a one-line `{}` version), ApiConfigurationModel, AppOptionsConfigurationModel, AutoUpdateConfigurationModel, DatabaseConfiguration, DeviceIdConfigurationModel, FeatureFlagConfigurationModel, FileChangeDetectionConfigurationModel, FileSyncConfigurationModel, FirstRunInformation, LogDirectoryConfigurationModel, SerilogConfigurationModel, SiteConfigurationModel and SSOConfigurationModel. None of these constructors sets a value or calls anything. None of the classes declares any other constructor either, so the C# compiler would generate a public parameterless one anyway. That makes the explicit ones pure boilerplate, and they push the properties and their doc comments further apart than they need to be.

The fix is simply to delete each empty constructor and leave the properties and comments as they are. I could add a comment or an attribute to signal that these types are meant for configuration binding, but that adds its own noise and nothing in the code asks for it. Turning them into records would also be possible, but it would change equality semantics and the public surface, which is more than this cleanup warrants. Deleting the constructors is the option that keeps behaviour identical.

The edge case I have to check is whether any of these classes has a second constructor somewhere. If one did, removing the parameterless one would stop the compiler from generating a default constructor, and binding or `new T()` calls would break. None of the classes here has another constructor, but these are not partial classes as far as I can tell, and I still need a quick look across the project to confirm no other file adds a constructor to one of them. Some doc comments mention defaults, such as FileSyncConfigurationModel's 300 seconds "when the settings source gives no value". No constructor ever assigned those defaults, so they probably come from the binding or settings code elsewhere, and this cleanup does not touch them.

Nothing else should need to change. Reflection-based binders, serializers and DI registrations all find the compiler-generated public parameterless constructor exactly as they found the handwritten one. A useful test binds each model from a sample configuration section and checks the properties come through. An existing test like that should keep passing unchanged, which pins down that the parameterless construction path still works.